The timing of the bee line-removal effect is hardcoded. There is a pause before the next step after the first removal and a short per-step delay after that. Designers want to tune both from the shared field settings without touching this class, so that the twist removal pacing stays consistent and adjustable.

In BeeLineRemoveCandiesSubWork, the first removal at the twist source sets _timeoutToRemove to a literal 0.25f. Each following position, advanced through _nextPositionFromTwist, resets it to a literal 0.05f. These magic numbers control how the removal wave feels. Leaving them buried here means anyone tuning the pacing has to hunt through the class, and any other effect that should match it can drift out of sync. FieldSettings already looks like the home for field-level tuning, so I will read two values from it: TwistRemovingTimeout for the initial pause and TwistRemovingDelay for the per-step gap.

Those members still need to exist in FieldSettings. Their defaults should be 0.25 and 0.05 so current behaviour doesn't change. I'm keeping the two values separate rather than merging them, because the first pause is deliberately longer. A quick check should confirm that the first step waits the timeout value, each later step waits the delay value, and the count of steps up to _maxPositionFromTwist is unchanged.